In the login flow, the local variable that holds the serialized LoginInfos has a misleading name, lcBestimmteId1. It suggests some specific ID rather than a serialized payload. Give it a name that says what it holds, so the login code is easier to read and maintain, with no change in behavior.

Right now the code serializes lcLoginInfos with CompressAndSerializer.Serialize<LoginInfos>, using the DataContract serializer type. It stores the output in lcBestimmteId1 and passes it, together with rtSessionInfos, to SyreVoLogin2Async. The name implies a particular identifier, but the value is the whole serialized login payload. Anyone reading the call to SyreVoLogin2Async has to trace back to see what is being sent. I'll rename it lcSerializedLoginInfos. That keeps the existing "lc" local prefix and states the content directly.

This is a pure rename. The serializer call, the service call, the LoginSuccess check and the exception on failure stay exactly as they are. The variable is used only once, right after it is declared, so nothing else in the method needs to change. I'll still do a quick search for any other reference to the old name before finishing. No new test is needed. The existing login tests, if there are any, should pass unchanged, and the build should succeed.